The sync classes hide two problems. When a data query fails, the error is swallowed silently and nobody can tell why an empty result came back. The time check also accepts any 8-character value, even garbage. Failures should be logged, and 8-character values should be accepted only if they are real times.

The data-fetch method that returns `dt` has an empty `catch (Exception)`. A bad query or a dropped connection just falls through to `return dt`, and nothing explains why the table is empty. I'll name the exception and pass `ex.Message` to `WriteLog`. I'm keeping the existing return path rather than rethrowing, because callers probably rely on always getting a table back. This matches the cleanup work going on in the service code alongside it.

The `TimeValue` check returns true for any value of length 8 without looking at it. I'll call `Convert.ToDateTime(TimeValue)` before returning true, so a value that doesn't parse throws inside the existing try. I still need to confirm that the surrounding catch turns that into false. Parsing depends on the current culture. A compact form with no separators probably won't parse, so I should check whether callers ever pass one. Tests should cover three things: a value like "10:15:30" still passes, "abcdefgh" is rejected, and a failing query writes its message to the log while still returning.